Several other names for asset types in the TypePatrimoine enum (Equipement, Utilitaire, HOM, RUBRIQUE, BatimentCommunal, Immobilisation, Element, Cotisant, EQUIPEMENT) each have their own bit instead of meaning the types they name. An asset or mask using one of these names does not match the real building, road, green space, HOM or declarative-element types. As a result, filters, characteristic masks and lookups probably miss matching records. These names should mean the same types as the ones they stand for.

Today Mobilier to Consommable each get one bit from 1024 up. So Equipement is 4096, RUBRIQUE is 32768, BatimentCommunal is 8388608 and Element is 2097152. None of these shares a bit with Batiment, Voirie, EspaceVert, Habillement, Outillage, Materiel or ElementDeclaratif. A mask test against Batiment therefore fails for anything tagged RUBRIQUE or BatimentCommunal. A voirie DTO that reports Equipement is also not seen as a road. That probably explains why a characteristic category masked on Batiment does not reach a building. It may also explain why a second QUARITO sync cannot find the rows it imported before and duplicates them. I could map these names at each place that uses them, but fixing the enum covers every caller at once. So I make each name an alias: Equipement and Utilitaire become Batiment | EspaceVert | Voirie, HOM becomes Habillement | Outillage | Materiel, RUBRIQUE and BatimentCommunal become Batiment, Immobilisation becomes Voirie, Element and Cotisant become ElementDeclaratif, and EQUIPEMENT becomes Equipement. I rewrite the summary to say so.

Equipement is now a composite mask, not a single type. Any code that assigns it to one asset and then compares with == will behave differently. So the voirie DTOs must report Voirie instead. Enum names are now shared, so ToString or serialization of Batiment may come out under an alias; that needs a look. Rows that already store the old bit values no longer match any name and probably need a data check. Tests should pin three things: a text characteristic is found on a building, a repeated QUARITO sync updates its rows without duplicating them, and voirie DTOs report Voirie.